Two places in the Distances script build a "no rotation" value by converting zero Euler angles. One is the camera rig's local rotation, the other is the rotation of the sushi at position 0. This reads as if an angle were being chosen. The code should state plainly that no rotation is meant, and behavior should stay the same.

Right now, when the CardboardMain rig is parented to conveyors[StartPos], its localRotation is set with Quaternion.Euler(0, 0, 0). The same happens for rotationQuat when pos == 0. Every other position instead gets a random yaw from Random.Range(0, 360) and is added to plates. Both zero-angle calls produce the unit quaternion, so the result is already correct. It just makes a reader parse angles to see that nothing is being rotated, and it pays for an Euler conversion for no reason.

I'll replace both with Quaternion.identity, which says "no rotation" directly and gives the same value. I'm leaving the random branch, the 0.3f rig offset and the plates bookkeeping alone. Nothing else needs to change. There's no behavior to test beyond checking that the rig still faces straight ahead on its starting conveyor and that the first sushi is still unrotated.